In the test file for the material-code request workflow, the step "select a request, answer Yes to the confirmation, click the cancel-request button" is written out by hand three times in the request-cancellation test. The copies are identical apart from the form and the request ID. This makes the test harder to read. It also means any change to how cancellation is driven (selection, dialog answer, button name) must be repeated in every copy. I want that sequence expressed once and reused, with the test's behaviour and assertions unchanged.

Right now the cancellation test cancels three requests: the admin's request and the user's own request from frmUser, and another user's request from the reviewer's frm. Each time it calls Pick on the form with the request ID, calls Ui.Reset(DialogResult.Yes) so the confirmation box answers Yes, and then calls Session.Click on "btnCancelReq". The three-line pattern appears three times, identical apart from its arguments. The only things that change are the form and the ID, so a small static helper taking a Form and a request ID string is the natural fit. It sits next to the existing Pick and Request helpers and follows their style, with a short Chinese comment like the others in the file.

One call in that test must not use the helper. The reviewer first clicks btnCancelReq with no row picked and with a plain Ui.Reset(), and expects the message telling them to switch to the pending-requests tab. That call neither picks a row nor pre-answers Yes, so folding it in would change what it tests. I leave it as it is. I also leave each assertion outside the helper: one expects the "no permission" message and the others expect the success message, so the helper only performs the action and the caller decides what to check.

The order of operations inside the helper has to stay the same as now. Pick runs before Ui.Reset, so whatever Pick might add to Ui.Messages is cleared before the click. That keeps the Assert.Contains checks seeing only what the cancel produced. The final database query, which expects only strAdminReq to remain, still pins down the overall behaviour. If that and the message assertions pass unchanged, the refactor is correct, and no new test is needed.